In multiplayer, six policies (Formation Magistrats, Han Colonists, Settling Manchuria, Abolish Beg, Revenue Investigation Office, Opium Suppression Office) are missing from the full policy broadcast. Other players therefore keep stale progression for them after resets and syncs. All policies should stay in agreement across clients.

The broadcast block in this file sends each policy's progression to the other clients, one named RPC per policy. The list ends at `Setprogression_MerchantMilitia`. `progression_FormationMagistrats` is left out, although a receiving setter for it already exists. Han Colonists, Settling Manchuria, Abolish Beg, Revenue Investigation Office and Opium Suppression Office are also left out, and they have no receiving RPC at all. The reset paths zero these fields locally, some only when they are under 100. Then only the listed values go out, so remote copies drift.

I'll keep the existing pattern of one RPC per field, inside the same guarded block, rather than inventing a batched message. That means five new `[PunRPC]` setters must exist, because calling an RPC by name that receivers lack would fail. The sibling `UpdateAllPolicies` needs the same six calls. The per-tick progress code for these policies should broadcast as well. A test should check that after a reset, a remote client holds the same value as the sender for each of the six policies: zero for those under 100, and untouched values for those at 100 or more.